Two problems with ticket artwork. When a PDF has several pages that are all stored as landscape through a 90 or 270 degree rotation, the ticket's width and height are swapped once per page, so a two-page file ends up with its original, wrong dimensions. They should be swapped once for the file. Separately, back artwork loaded again after a remove should still follow the page box picked for the back, so the bleed is right.

Today HackPageRotation walks every page of the document. For each landscape page rotated by 90 or 270 it resets the rotation to 0 and swaps job.Ticket.WidthAsPoints and HeightAsPoints. With an even number of turned pages the swaps cancel out, and the ticket keeps the wrong orientation. The method already sets hasChanged once any page is reset, so I can use that flag to swap only on the first turned page and still reset every page's rotation. That is simpler than counting pages or swapping once after the loop. I can extend the existing rotation test: a two-page artwork of 283 by 170 rotated 90, run through a TestPdfs.Job(1, 1, 1) ticket, should leave the ticket at 142 by 255. The test also needs to delete rotation.changedDoc afterwards.

The back-artwork case runs through Form1. The sequence is: load the back file, remove it, load it again and answer No to the prompt. After that the back master page's left bleed should be 14, from the page box. Choosing MediaBox in backBoxCombo should then bring it to 0. This probably fails today because the reload after a remove no longer ties the box choice to backMasterPage. I still need to check where Form1 handles the remove and reload. The UI test drives the dialogs through queued answers and closes the form itself.